The G3 instrument code cannot identify third-generation RSA and DMA instruments, online or offline. It also has no events for the stretch type-definition and SSPM fixture raise/lower workflows. The new G3 control panels, such as the transducer panel, must be able to tell an RSA3 from other instruments. Existing enum values must keep their meaning so that nothing already depending on them changes.

The instrument-type enum currently ends at AresRDAServer, with every member implicitly numbered. I am adding RSA3, RSA3Offline, DMA3 and DMA3Offline. I pin RSA3 at 16 and let the other three follow at 17, 18 and 19. That leaves a gap after AresRDAServer, probably so the numbers line up with values used elsewhere, which I still need to confirm. I add at the end, not in the middle, so every earlier member keeps its number. Code such as the transducer panel can then test for TartInstrType.RSA3 and hide the torque controls.

The second enum currently ends at AresLoadingClean. I append the StretchTypeDef and Sspm members right after it, so they take the next consecutive values and nothing earlier moves. I also add generation-neutral aliases: LoadingLoad/Trim/Clean and the Osp…Completed names. Each is set equal to an existing member rather than getting a new number, so old and new names mean the same event. The catch is that a switch cannot list both an alias and its original, and ToString on a shared value may give either name. Callers that format or switch on these values still need a look. A test should pin RSA3 at 16, the three after it at 17–19, check that each alias equals its original, and check that existing values are unchanged.